The level picker has two problems. Stepping backwards with the previous button wraps to the last level stepped to one press too early, so one level can never be reached that way. Also, the persistent level-select canvas stays alive after the player switches away from the picker. Backward stepping should reach every level, and switching away should remove the canvas.

The menu test currently expects that, starting from Level3, three presses of prev wrap back to Level3, because wrapping happens "before the first level". The intended rule is that wrapping happens only after index 1 has been shown. So the test needs a fourth press before it checks that the title reads Level3 again and that the load flag is set. I still need to look at the picker's previous-step code, where the lower bound is probably one off. The fix is to move that bound, not to change how the last stepped-to level is remembered.

For the canvas, I'll mimic how the picker keeps itself: create a GameObject named Canvas_LevelSelect and pass it to DontDestroyOnLoad. Then I send five touch-ended events, run 50 frames, press KeyCode.Equals to switch away, and after one frame assert that the object is destroyed. The switch-away path presumably needs to look up and destroy that canvas, which I still have to confirm. The test ends with Host.NoExceptions.